IsFieldTypeText reports the wrong columns as text for Excel sheets read through OLE DB. A column of real text may come back as not text, and a column of date cells may be flagged as text. Callers rely on this flag to treat fields correctly, so text columns should be true and date columns false.

Today IsFieldTypeText reads DATA_TYPE from column 11 of the OLE DB columns schema. It casts that value straight to int and compares it with 7 and 130. But 7 is the OLE DB date code, not DB_TEXT. The narrow text code is 129, and 130 is the wide one. So a date column is marked as text and a narrow text column is missed. The direct cast to int is also fragile if the provider boxes DATA_TYPE as some other integer type. That could throw at runtime, so I will use Convert.ToInt32 and compare with 129 and 130. I will also fix the comment so it names the right codes.

The existing survey-book test expects true, false, false, false, and that expectation should still hold. I will add a second case to it. The test builds an xlsx with NPOI, with a "Day" column holding a date cell styled yyyy-mm-dd and a "Note" column holding a string. It expects false, true from IsFieldTypeText("Visits$"), which pins the date code as not text. This relies on the provider keeping column order the same as FieldNames, as the existing comment already assumes.